Map building in cMakeMap throws a NullReferenceException in two cases. One is when no course binary is loaded. The other is when a map part lacks its start joint, or the previous part lacks its end joint. Either error aborts the whole map build. The build should finish instead: with no course data it should mark no parts as used, and a part with a missing joint should stay where it is rather than be snapped onto the previous part.

Two places dereference objects without checking for null. The first is the loop over m_CourseBinary.m_PartsIdx, which sets entries of the 26-slot ft array. It reads m_CourseBinary directly, so it throws when that field was never assigned. The fix is to put m_CourseBinary!=null into the loop condition itself. The loop then runs zero times, ft stays all false from the clearing loop before it, and the code after it runs as normal. An early return would skip that code, so I prefer the loop condition. The second place is the snapping sequence. It parents joint under endJoint, moves m_Maps[j] under joint, zeroes joint's local transform, and then restores the hierarchy. If joint is null, the first assignment already throws.

I'll wrap the whole seven-step sequence in a single check that both joints exist. If only part of the sequence ran, the hierarchy would be left tangled, so it is all or nothing. A part without a usable joint simply keeps the position it already has. I'll add that behaviour to the existing comment.

I still need to check how endJoint and joint are obtained. If a lookup returns null for a missing part, then endJoint is probably null for the next part as well, and this check covers that. Tests should build a map with a null course binary and expect no exception and every ft entry false. They should also build a chain where one part has no joint and check that its transform is unchanged, that it is parented under this.transform, and that the neighbouring parts still snap.